Querying a Reinf batch status fails when the response holds a null event or a null occurrence before the last position: the query stops instead of returning the remaining results. Building the Reinf client also throws when two different parameter sets arrive for the same Empresa_Usuaria. A null entry should simply be skipped, with each remaining event and occurrence keeping its 1-based position number from the response. For a repeated company, the last parameter set should be used. eSocial clients should behave the same way, and a failure to save a Reinf result should reach the job rather than count as success.

The client setup loop calls `reinf.Add(itemParams.Empresa_Usuaria, new spdReinfClientX())`, so a second entry with the same Empresa_Usuaria throws on the duplicate key. The caller deduplicates by grouping on Ambiente, Certificado, Empresa_Usuaria, Inscricao_Federal and Inscricao_Federal_Transmissor, but the dictionary is keyed on Empresa_Usuaria alone. Two sets for the same company that differ in any other field therefore still reach the loop and break the constructor. The eSocial setup uses the same `Add` pattern with `p.Empresa_Usuaria` and has the same weakness.

The batch query loop is the more fragile part. For each non-null `consultarLote[i]` it adds a new `ConsultaLoteRetornoEvento` and then fills it through `consultaLoteRetorno.Eventos[i]`. That is only correct when no earlier entry was skipped. After one null at a lower index, the list holds fewer than i+1 items, so `Eventos[i]` points past the end and the query fails. The occurrence loop repeats the problem with `Ocorrencias[j]` inside each event.

I see two ways to fix it. One is to add placeholder entries for the nulls so the indexes line up, but that would put empty or null events into the serialized result. The other is to fill whatever entry was just appended. I prefer the second, so each assignment targets `Eventos.Last()` and `Ocorrencias.Last()`. A local variable holding the new object would read a little cleaner, but `Last()` keeps the edit small and each assignment line recognizable. `Evento = i + 1` and `Ocorrencia = j + 1` stay tied to the loop counters, so numbers keep their position in the response and may have gaps where nulls were skipped. That is the intended meaning, and I will update the comments to say so. `Last()` comes from System.Linq on a `List<T>`, so I still need to check that the namespace is imported in this file.

For the duplicate key I assign through the indexer, `reinf[...] = new spdReinfClientX()`, so a later set replaces the earlier client and the last one wins. Skipping repeats (first wins) or throwing a clearer error are the alternatives. Replacing matches how the loop reconfigures the client straight away through the same key, and it needs no extra branch. The caller's comment should then say the last set is used instead of saying the constructor throws. The eSocial loop gets the same indexer assignment for consistency.

Alongside this, the Reinf repository currently logs a save failure and returns 0, so the job counts a failed save as success. Once nulls no longer crash earlier, failures are more likely to surface at save time. I will make it rethrow after logging and fix its summary and comments. I still need to look at what calls it and make sure an exception there is handled sensibly rather than ending the whole run.

Edge cases: if every event is null, `Eventos` ends up as an empty list, not null, so serialization still works. A null occurrence inside a valid event is skipped the same way. Tests should cover a response with a null at index 0 and a valid event at index 1, which should give one entry with `Evento` equal to 2. They should also cover an event whose first occurrence is null and second is valid, which should give a single occurrence numbered 2 with the right Codigo and Descricao. Another test should build the client with two sets for the same Empresa_Usuaria and check that nothing throws and the last set is used. A final test should check that a repository failure now propagates.